Several parts of the lobby scene are wrong or missing. In training, the mission list is built before the lobby chooses its map, so it may list missions for a map other than the one the lobby picks. On a controller, pressing Left from the menu does not reach the player slots, because the menu is not placed beside them. Saving the game settings as a custom mode has an unfinished popup: it needs its proper parts and the lobby's own "saved" notification. All of this should work in training and in normal play, with keyboard or controller.

Right now LobbyScene builds the game mode list with Modes(ui) before it adds LobbyController. That order is deliberate. The list fills itself when it starts, and the lobby's start then closes it. If the list started later, it would fill a second time and lose its rows. In training, though, the list holds the missions of a map, and it reads the map the lobby chooses when the lobby starts. So the current order is probably what makes it show the wrong missions. I won't move the list after the lobby everywhere, because that would bring back the double-fill problem in normal play. Instead I'll choose the order by LobbyController.trainingMode. In training the list stays null at first and is built right after the lobby is set up, so it starts after the lobby. Otherwise nothing changes. This relies on start order following the order the objects are added, which I should confirm.

Next, the menu. Its buttons are linked to each other with explicit up and down links, and startGame's down link wraps back to selectMap. I'll move the menu 400 units to the right so it sits beside the player slots. I'll also set each button's UIKeyNavigation constraint to Horizontal. That way Left finds the nearest joined slot by position, while Up and Down still follow the explicit links. The exit button stays excluded, since its navigation is disabled. Training trims the menu, so TrainingView.Lobby redirects Down from the mode button to play, and that still needs to work with the constraint in place.

For the save popup, the notification has to be created before OnlineView.Build. The popup takes the first notification in the scene, and if the online menu's notification came first, the popup would pick that one. The popup's parts, which so far are only a bare overwrite object, will be built by the settings view, next to the save button that opens the popup.

Tests should check the following. In training, the mission list matches the map the lobby picked, and in normal play the mode list still keeps its rows. Left from any menu button reaches a joined slot, and Up and Down still cycle through the menu. Saving a custom mode shows the lobby's own notification, not the online menu's. The overwrite path should also appear when a mode with that name already exists.